The virtual keyboard input code in VrPlayer.Input carries local variables that add nothing. ChangeStatus copies its axis parameter into a local that is used only for the key-zone checks. The touchpad handler copies e.touchpadAxis into a local used once. The keyboard-follow Update declares a position variable every frame just to assign it to the transform. This makes the code longer and harder to scan for no benefit. I want these redundant temporaries gone, with the same key mapping and the same follow behaviour.

ChangeStatus(Vector2 axis, KeyboardStatus status) starts by assigning axis to a local padAxis. It then uses padAxis everywhere in the nested threshold checks. The x ranges are split at -0.7, -0.24, 0.24 and 0.7, and the y values at 0.7, 0.24, -0.24 and -0.7. Together these pick KEY_LEFT, KEY_UP, KEY_DOWN or a digit key. Vector2 is a value type, so the copy is just another name for the parameter and nothing writes to it in between. The touch handler does the same with e.touchpadAxis: it stores it in padAxis and passes it to ChangeStatus only when hasPressed is false.

I'll read axis directly in every comparison and pass e.touchpadAxis straight into the call. The work is a rename inside the comparisons. Every threshold and comparison operator stays as it is. That includes the mix of float literals such as -0.7f beside double literals such as -0.24 and 0.7 on the x checks. I won't normalise those here, because changing literal types is outside a cleanup and the goal is zero behaviour change. An alternative is to keep the locals and rename them. That does not reduce noise, so removing them is the simpler option.

In the other keyboard file, Update declares Vector3 followPos = Vector3.zero before the frame-count check. It is only used to hold m_FollowReference.TransformPoint(relativePos) before that value goes to worldKeyboardTransform.position. I'll assign the TransformPoint result directly and drop the declaration. The null check on m_FollowReference and the lookup into positionReference stay as they are. As far as I can tell followPos has no other readers in Update, but I should confirm that before deleting it.

Edge cases are few. Because the values are copied structs, inlining cannot change aliasing. e.touchpadAxis is read once either way. The early-return guard above it stays unchanged, so the hasPressed branch sees the same value. I should still check the rest of ChangeStatus, beyond the branches I've looked at, for any later use of padAxis. After the rename no reference to it may remain, or the build breaks.

A test should fix the mapping from axis to key for a sample point in each zone. For example, x below -0.7 should give KEY_LEFT. With x between -0.24 and 0.24, y above 0.7 should give KEY_UP and y near 0 should give KEY_5. A third check should cover x between 0.24 and 0.7 with y between -0.7 and -0.24, which should give KEY_9. Values right at the boundaries, such as exactly 0.24 or -0.7, are worth including because the comparisons are strict. For Update, a test should show that the keyboard transform still ends up at the reference's TransformPoint of its stored relative position.